Running the r2 job with fewer than five arguments, or r3 with none, currently fails badly: r2 crashes on a missing argument, and r3 quietly prints nothing. Both jobs should instead print a usage message to standard error and exit with code 2, as unknown jobs already do.

Right now the dispatch switch sends "r2" straight to Values with args[0] through args[4]. With fewer than five arguments that indexing probably throws an IndexOutOfRangeException and the caller gets a stack trace. "r3" passes args to Collections unchecked, so with no items it probably just prints an empty result. "r1" already tolerates an empty args by defaulting to "", so it needs no change.

I'll add case guards using `when` on the argument count, placed before the ordinary "r2" and "r3" cases. Switch cases are checked top to bottom, so the guarded cases catch too-short input first and the existing cases stay as they are. This matches how the default branch already reports errors: it writes to Console.Error and returns 2. Doing the checks inside Values or Collections would mix command-line concerns into those functions, so I'm leaving them alone. Tests should cover r2 with four arguments and r3 with none, each returning 2 with the usage text on stderr, and r2 with exactly five arguments still running normally.